The lobby character sprite's selection outline is slightly misaligned when the sprite's left/right or top/bottom padding differ by an odd number of pixels, probably because part of the offset math truncates to whole pixels. The outline should be placed at the exact fractional position.

In LobbyCharacSprite the outline offsets come from subtracting _selSprite's padding values: outlineWidth from paddingLeft minus paddingRight, and outlineHeight from paddingBottom minus paddingTop. Both use var. If the padding properties are integers, which I still need to confirm, those locals are ints. Any later halving or division of them would then truncate, so an odd padding difference loses half a pixel. paddedPosition escapes this because it multiplies by 0.5f, which forces float.

The smallest fix is to declare outlineWidth and outlineHeight as float, so every later use of them is done in floating point. Casting at each use would be easy to miss at one site. I need to check the code after the declarations for any integer-only use, such as passing these values where an int is required, since that would now fail to compile. A test should use asymmetric, odd padding, for example a left/right difference of 1, and check that the outline offset keeps the fractional half instead of rounding toward zero. It should also check negative differences.